When the owning user asks for annotations on a file version through Get_Annotations, the response comes back without the list of annotations, and probably without a success status. The owner should receive their own annotations, identified by Object_Guid, along with the status.

In viewerAnnotations, the Get_Annotations branch that loads annotations fills artannolist inside a loop by adding each getArtwork_annot_data. Inside that loop it sets response.data to annotdata. But the data class that annotdata belongs to has only users and FileVersionID. The collected list is never attached to the response, so callers get user details and no annotations. After that branch, requeststatus probably also never reaches success. I plan to add an annotationList field to that data class. After the loop, I will set annotdata.annotationList to artannolist and set requeststatus to success. Returning a separate payload would be the other way, but extending the existing object keeps the JSON shape that callers already read under "data".

One case needs a look: when the loop finds no rows, response.data may never be assigned, and the list may then not appear. I need to check that. The test calls Get_Annotations as the owner (User_kid U0001, jsmith's session). It should assert that data.annotationList holds exactly the created guids, in order. It must run before the delete, so both annotations still exist.